The ThumbnailCache comments cite "ADR-0014" in the class summary and in the mass-delete sanity guard comment. That reference means nothing to anyone reading the code today. Remove it so the comments explain themselves, and keep the description of the cache behaviour and the safeguard exactly as it is.

ThumbnailCache's summary calls it a durable thumbnail store "(ADR-0014)". The comment above the sanity guard in the pruning routine says "ADR-0014 hardening". Neither tag helps someone who is reading the code. What matters is already in the prose: the cache encodes once and reuses the thumbnail, it keys files by path plus last-write time plus size, and a failed library read passes an empty key set, which must not cause a mass delete. So I drop the tags and keep the wording otherwise. The guard itself stays untouched: it still skips deletion when there are at least 20 files and dead.Count * 2 exceeds files.Count.

A similar comment cleanup is happening elsewhere; the blur preset summary now lists Smooth / Pixelate / Solid. This edit changes only comments and no behaviour. There is nothing for a test to pin down beyond the existing pruning guard, which continues to hold.